The settings and helper classes carry a set of duplicate wrapper methods with names that say nothing, such as _g3372, ElvaLin_g3371, _g3375 and _g3758. Each one forwards to a clearly named method that already exists, such as GetBool, GetString, SetString or RestoreSize. Call sites in the options code go through these opaque names, which makes the settings properties hard to read and review. Callers should use the descriptive methods, and the unused meaningless wrappers should go.

Today this file defines several one-line forwarding members. On Common there is _g3632, which calls ShowHelp. On WindowSettings, _g3758 and _g3759 call RestoreSize and SaveSize. On WelvaRex there are _g3372, _g3373, ElvaLin_g3371, _g3375, ElvaLin_g3376 and _g3377, which call GetBool, GetInt, GetString, SetString, SetBool and SetInt. ElvaLin_g2361 calls IsValidIdentifier. None of them adds behaviour. The options properties call them, for example TorbeLio._g3372(SlashNLineEndingsKey, false). They could just as well call TorbeLio.GetBool directly, which does the same thing and can be read.

I could keep the wrappers and mark them obsolete, but nothing outside the project should depend on names like these. Once every caller points at the descriptive method, deleting the wrappers is cleaner. The compiler then reports any caller I missed. Other files get the same cleanup, for example StringUtils._g3050 becomes EndsWith, and the unused font, column-resizer and header wrappers go too. Readable aliases such as SaveSettings and GetBoolean, and IsValidIdentifier itself, stay as they are.

The values don't change, and neither does the logic. The getters keep their keys and defaults: 50 for the minimum line length, 2 for the minimum conditions, and the true/false bool defaults. The header setters still append "\r\n" when the text is not empty and lacks it. NoteMessage and WarningMessage still fall back to their defaults when given empty text. A build that succeeds after the deletions is the main check. A round-trip test on a few option properties would confirm that reads and writes still reach the same keys with the same defaults.